Pressing play on a web song that already has a download URL does nothing. This happens, for example, right after the song has been shared, because sharing fetches the URL. The song page stays put and playback never starts. A song that has never had its URL fetched plays fine. Any web song with a successful download-info lookup should start playback, whether its URL was known beforehand or not. If the request fails, nothing should change, as now.

At the moment the web-song branch of playback checks `string.IsNullOrEmpty(websong.DownloadUrl)` and only then calls `websong.GetDownloadInfo`. All of the playback setup lives inside that callback: setting `m_SongSourceType`, `m_SongGid`, `m_OwnerID`, `m_ParterIDs`, `m_strAudioFilePath` and `m_Song`, then the `CheckWareInfo` step that either starts `GetFriendWareInfoCo` or calls `RealPlayBack`. There is no else branch, so when the URL is already filled in the method quietly returns and nothing plays. Sharing a song probably fills `DownloadUrl` as a side effect, which is why play stops working after a share.

I could add an else branch that repeats the setup using the cached URL, but that would copy the whole state block. The better fix is to drop the guard and always go through `GetDownloadInfo`, relying on it to answer at once with `bSuces` true when it already knows the URL and to ask the server otherwise. Before I rely on that, I still need to read `GetDownloadInfo` and confirm it returns immediately on a cached URL and does not always send a request. If it always requests, the fix still works but costs a round trip. The callback body stays the same: it still reads `websong.DownloadUrl`, so it has to be set before the callback runs. Failure still leaves all state untouched, because everything is assigned inside the `if (bSuces)`.

The test should open the song page, tap share and confirm, wait until the server receives `CS_REQ_SHARE_SONG`, and then tap play. It should then check that the playback UI shows the song name and that the current state is `SoundPlayBack`. That covers exactly the path that used to silently do nothing.